Converting records from the previous version fails on case-sensitive file systems such as Linux under Mono. The settings and image files derived from a record's data file come back with a lowercased path, and a found PNG image is named with an uppercase extension, so the files are missed. Derived paths should name the real files, with case kept.

When a legacy record is read, the code takes the data file path, lowercases the whole of it and swaps "d.txt" for "s.txt", "O.", "P." or "R." to get the settings and image paths. On Windows the case does not matter. On a case-sensitive file system, lowercasing the directories and the file name gives a path that does not exist. The image lookup has a second problem. It checks for the Original image with a lowercase "png" extension but then records the extension as "PNG", so the saved image paths name a file that is not there. I will do the swap on the path as found, replacing "D.txt", and keep the extension as "png", the same spelling the File.Exists check uses.

Replacing "D.txt" relies on the data files ending in an uppercase D, which the derived "S.txt", "O.", "P." and "R." names suggest. A file that really ends in lowercase "d.txt" would no longer be matched, so I should probably check how these files are found. A test should convert a legacy record under Mono from a folder with mixed-case names and confirm the settings file and the PNG image both resolve.